The report render code still sits under the old DORBERIA.FIC namespace and pulls in FIWinLib, while the report model, the business-line calculator and the new tests use FI.FIC. The renderer should build together with them, so reports can be calculated and tested without the old library.

Right now this part of ReportRender imports FIWinLib and the DORBERIA.FIC contracts and models, and it lives in DORBERIA.FIC.FrsCalculator. The new Report model and BusinessLineCalculator are in FI.FIC namespaces and the xunit tests import them from there, so the types cannot meet. The fix is to move the namespace and the two model usings to FI.FIC and drop the FIWinLib using. Keeping the old namespaces alongside the new ones with aliases would only spread the split further, so I am not doing that. The class also declares an abstract SetCellProperties(HtmlTableCell, ReportRow, ReportColumn), which forces every renderer subclass to style HTML cells. I am removing it from this part of the class.

Other code still needs a look. Any subclass that overrides SetCellProperties will stop compiling, and any caller that relies on it will too. Those overrides either go away or become ordinary methods, and other parts of the partial class may still use the old namespace. I also need to check that nothing left here still uses a FIWinLib type. The tests should pin down the model behaviour the renderer relies on, such as the count of visible columns and empty column headers, since those decide what the rendered header shows.